When importing a very large file, the "file is too large" toast warning can misbehave or fail, because it is raised from the background import code. Also, after an import finishes or is rejected, the Import button can stay disabled, so the user cannot retry without reopening the dialog. Both should work reliably.

The import runs through a worker: DoWork processes the data, and the completion handler hides progressBar, resets its value and sets this.Enabled back to true. If DoWork returned a non-empty message, the handler keeps the dialog open so the user can choose columns again. this.Enabled is restored there, but buttonImport's own Enabled state is never touched. The button is probably disabled separately when the import starts, so it stays greyed out and the user cannot retry. I restore buttonImport.Enabled in the same completion block, next to the other UI resets.

The moreThanOneMillionPoints case calls ToastNotification.Show with this.Main from inside the worker path. That touches a WinForms control off the UI thread. I wrap the call in this.Main.BeginInvoke so it is marshalled to the UI thread. BeginInvoke is better than Invoke here because the worker does not need to wait for the toast, and a blocking Invoke could deadlock if the UI thread is waiting on the worker. A test should cover two cases: the button is enabled after both a rejected import and a successful one, and a file over the point limit shows the toast without a cross-thread exception.